Asking for help (the help key or the Help context menu) on a form when no control has focus crashes with a NullReferenceException. The help handlers assume there is always a focused control. When nothing is focused, help should simply open without a topic instead of throwing. The same fault appears in many forms across the application and should be fixed everywhere it occurs.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl is null whenever no child control has focus, for example right after a form opens or when focus has moved elsewhere, so the first member access throws. Before any tag is examined, the handler has to confirm that a focused control exists. I'll add an ActiveControl != null check ahead of the existing test, with parentheses so the && guards both operands of the original ||. When there is no focused control, helpargs stays empty and the code goes on with its default path. That path still needs a look to confirm it behaves sensibly with an empty argument.

I considered catching the exception or pulling the logic into a shared helper. Over twenty forms repeat this same block, though, so a one-line guard applied the same way everywhere is the smallest and most uniform fix. Parent could in principle also be null, but a focused control on a form should always have a parent, so I'll leave that alone. A test should trigger help with focus cleared and assert that no exception is thrown and the argument is empty.